When an UpdateScore network packet arrives, the receiving client applies only the first score entry in it. Any further score updates in the same packet are ignored. Every score update carried by the packet should be applied, so that all players' scores stay in sync across the network.

Right now the UpdateScore branch reads a single byte scoreId, an Int16 score and a byte scoreMultiplierIndex from settings.NetworkManager.PacketReader. It passes those to scoring.UpdateScore and stops. If the sender batches several score records into one packet, the rest are left unread and silently dropped. I want the handler to keep reading records while PacketReader.Position is less than PacketReader.Length. This copes with one record or many, with no count prefix needed.

That choice depends on UpdateScore being the last thing in the packet. If anything follows the records, the loop would read it as score data, so I need to check how the sender builds these packets. I assume the records stay four bytes each. A truncated record would probably make the reader throw.

A test should send a packet with several records and confirm each one reaches scoring.UpdateScore. A single-record packet should behave exactly as it does now.